Working out a wine's sale price currently changes the wine itself: its Floral and Vanilla flavours get stripped from the wine's own flavour list. After one price calculation the wine has lost those flavours, so any later price for it or any display of its flavours is wrong. Pricing should leave the wine unchanged.

Right now `flavours` is just another name for `wine.flavours`, not a separate list. `GetNum15PercentInc` removes Floral and Vanilla from it so that the later `flavours.Count` counts only the other flavours at 10%. The existing comment admits the removal happens on `wine.flavours` itself. So every price calculation permanently deletes those two flavours from the wine. A second call would price the wine lower, and anything else reading `wine.flavours` (UI, save data) would see the damaged list.

The simplest fix is to copy the list locally with `new List<FlavourTypes>(wine.flavours)` and keep the ordering trick. Rewriting `GetNum15PercentInc` to count without removing would also work, but it is probably called elsewhere and the count below relies on the removal. A test should price the same wine twice and check both prices match and apply the worked example's multiplier of 1.35 for Floral plus two other flavours, and that `wine.flavours` still holds Floral afterwards.